The managed roof-surface wrapper is being renamed so that its members read clearly: the surface type is now exposed under a descriptive name in place of the terse `TYP`. The partial-roof style attribute name changes too. Callers in the roof code still use the old names and no longer build. They need to move to the new names, with roof output unchanged.

Today the roof code reads the surface type through `sur.TYP` when it picks a machine number. A `TYP 2` surface gets a specific number from its `CARPENTER` value, and everything else falls back to 80400. The partial-roof node also stores its style under the attribute name returned by `RoofPartialBaseW.STyp()`. The wrapper now offers `SurfaceType` and `TypName()` in their place, so I rename these call sites: the switch becomes `sur.SurfaceType`, and the attribute write uses `TypName()`. I am not adding a compatibility alias, because the aim is one clear name and the other callers are moving as well.

Behaviour has to stay identical. If `TypName()` returns a different string than `STyp()` did, existing trees could lose the style attribute, so I should confirm the value stays the same. Other callers also need updating, such as the hole rebuild and the rafter neighbour check. A test should pin down that a TYP-2 surface still maps through its CARPENTER value, that other types still get 80400, and that the stored style attribute still reads back.